Several database identifiers contain look-alike characters. The Clients connection names begin with a Cyrillic "С" in place of a Latin "C", and the Tordanex accessors spell "O3"/"O1" with a letter O where the digit zero belongs. Typing the names naturally fails to compile, and search misses them. They should be plain ASCII names that match how they read.

The weather reader builds its SqlCommand against Program.DBase.СlientsDBConnection. The first character of that name is Cyrillic, so anyone who types "ClientsDBConnection" on a Latin keyboard gets a compile error, and a text search for it finds nothing. The database class declares the same kind of name for the connection string and the data-source and database constants. Alongside this, GetDataFromTordanexO3, GetDataFromTordanexO1 and SetDataToTordanexO1 use a letter O, while the fields are named Tordanex03 and Tordanex01 with a zero.

I am renaming rather than adding aliases. Aliases would keep the confusable names alive. Because the names are only symbols, behaviour stays the same: the query text, the @city parameter and ReadRows are untouched. Every caller has to move in the same step, including the device list form and the tests. A project-wide search for the Cyrillic "С" and for the "TordanexO" spelling should turn up any I miss. The existing tests should still pass under the new names, and their region comment should match them.